In the COM-to-.NET wrapper code, the locals that hold the .NET wrapper returned for an incoming or outgoing COM pointer have meaningless or misleading names, such as arg_1, unsafeArg0, p and localPDataSet. This makes the interop code harder to read and review. They should be renamed to describe what they hold, with no change in behaviour.

In this initFrom-style method, the code checks the riid against ComUtils.IPMSDataAttributeGuid. It then asks PureDotnetWrapperFactory for the .NET wrapper of pIDataAttribute, tagged "CPMSDataAttribute", and keeps the result in a local called arg_1. That local is passed to IDataAttributeRef.InitFrom as IDataAttribute, or, if IDataAttributeRef is null, a FailException is thrown. The name arg_1 says nothing about what it holds. The sibling attribute-value wrapper does the same thing with a local named unsafeArg0, where "unsafe" is misleading because the value is just the pure .NET wrapper. I'll call it pureDotnet in both places so that matching methods read the same way.

This is a rename only. The GUID check, the factory tag, the as-cast and the null-ref throw all stay exactly as they are. The same cleanup applies in the other wrappers: the bare IntPtr p locals become names like dataAttributePtr or controlModelPtr, localPDataSet becomes localPDataObject, and executedTaskTemp in validateTask becomes validatedTaskTemp. Each of these has to be renamed consistently, including at any ComUtils.Release call. Existing tests should pass unchanged, and a build is the main check.